Several comments in the Flee state still refer to members by placeholder names such as Single_6, Single_9, Single_13 and Boolean_7, while the code now uses Radius, Speed, MaxSpeed and IsMoveLocked. Readers cannot match the comments to the code. The comments should name the real properties so they stay accurate and useful.

Three comments in Flee describe behaviour using names that no longer appear in the code. The collision-radius note says "twice Single_6", but the ObjectAdjustor is built with Owner.Radius * 2f. The note on entering from state 5 talks about Single_9 and Single_13, and from its wording these are probably Speed and MaxSpeed, though I still need to check that against the body of that branch. The note in Update says Boolean_7 alone forces a return to state 0, but the condition reads Owner.IsBraking && Owner.Speed == 0f || Owner.IsMoveLocked, so the member it means is IsMoveLocked.

Only the wording changes. Each comment keeps what it says about behaviour, including the point about && binding tighter than ||, and just uses the current property names. No logic changes, so there is nothing new to test. I should still search the other comments in Flee, and probably in the sibling states, for the same placeholder names, so the naming stays consistent everywhere.